The VSS cache provider no longer builds against the revised shared contracts. The name VolumeDetail now resolves to more than one type among the imported namespaces. The snapshot-queue call to CanTakeSnapshot no longer matches the service signature. The VssLocationType members this code compares against have been renamed. Several imports are stale too. I want the provider to compile cleanly again and keep its current behaviour: snapshot queueing, CSV detection and the rule that SMB-hosted volumes force a full scan all work as before. Until then, the agent can't be built.

Today the provider imports both Lannoto.Contracts.Data.VSS.Repo and several Vmb.SharedContracts namespaces, including Data.Vss. Every unqualified VolumeDetail in the file is meant to be the repository type. After the contract update, the compiler probably finds a second VolumeDetail in one of the other imported namespaces, so the name is ambiguous. A file-level alias pointing VolumeDetail at Lannoto.Contracts.Data.VSS.Repo.VolumeDetail fixes that in one place. The alternative is to qualify every use, which touches far more lines for the same result. The other callers that hit the same ambiguity get the same alias, so the fix stays consistent across the project.

The snapshot queue loop calls snapshotQueueWcf.CanTakeSnapshot(snapshotQueueItem, ref updatedSnapshotQueueItem). The comment already says the call fills updatedSnapshotQueueItem and that everything after the loop reads the updated item. The service contract now declares that parameter as out, so the call site has to pass it with out. That matches the documented intent, because nothing the caller puts in the variable beforehand matters. One thing I still need to check is definite assignment. If the compiler cannot prove the loop body runs before updatedSnapshotQueueItem is read, the existing initialisation of that variable has to stay. The heartbeat and 60-second timeout logic inside the loop doesn't change.

The location-type comparisons need the renamed enum members. VssLocationType.CSV becomes VssLocationType.Csv in two places: where isCsv is set while picking the snapshot id, and where IsCsv is built for a grouped VM detail. In the check that logs "CBT not available for volume … Full scan is required" and returns true, SMB becomes Smb3. Smb3 is the one I want to be careful with. If the enum gained more than one SMB-style value rather than simply being renamed, matching only Smb3 would quietly stop forcing full scans for the others. I need to look at the enum definition and confirm that Smb3 is the only file-share location type before relying on it.

The imports for Backup, Alerting, Backups, AgentService constants, AgentDatabase and AgentSecureDatabase are no longer used here, so they come out. Removing them also trims the namespaces that could introduce further name clashes. Any other caller of CanTakeSnapshot, or any other code comparing VssLocationType values, needs the same treatment. I'll search the solution for those.

Tests should pin down four things:
- A file location of type Smb3 on the requested volume still makes the full-scan check return true.
- Csv locations still set isCsv and the grouped detail's IsCsv.
- When neither applies, both stay false.
- After CanTakeSnapshot returns, the code after the loop uses the item the service handed back, not the one that was queued.